On the main mapping form, the criteria combo boxes don't behave as a user would expect. Picks made in them never reach the directory mapper, so the field mappings are lost. The lists that should fill those combos from the data source stay empty. The three places that look for combo boxes among the group's controls disagree with each other and seem to match nothing. I want every combo in the criteria group found the same way, filled, and its selection carried forward under its own key.

Today MainForm finds combos by lowercasing each control's type name and comparing it to a literal. The selection loop compares it to "cmb". The data-source fill loop compares it to "cmb" too. The list fill loop compares it to "cmd". A standard ComboBox lowercases to "combobox", so none of these is likely to match. As a result the selection loop never sets AppState.Label or calls the mapper, and neither fill loop adds items. The "cmd" in one of them is probably a typo of the other, which shows how fragile scattered literals are.

I want one shared value in StringTable, ComboBoxTypeName, used in all three comparisons, so they cannot drift apart again. I could switch to TypeOf checks or OfType(Of ComboBox), as the new tests do. But the rest of the form keys off type-name strings, and StringTable already holds the connection and select strings, so one named constant fits better. While I'm here, I'm moving the search-base prefix used to build the fetch query into StringTable as SearchBaseQueryStart. I'm also calling the mapper through a readable name, SetCmbSelecteItem, in place of the unclear one. That mapper method needs a matching rename, which I still have to check. The earlier assignments to query are immediately overwritten. I'm leaving them alone.

Nothing else in the selection rules changes. Index 0 still counts as no choice, since the loader preselects the first item, and the label is still concatenated as before. A test should show a pick in each criteria combo reaching DirectoryMapper under that combo's key. It should also show that OK moves to the next form and Cancel returns.